Receipt downloads are written to the wrong bid record. When a user selects one row to fetch its bid or withdrawal receipt and then selects another row before the download finishes, the completion and failure handlers act on whichever row is selected at that moment. The file path lands on the wrong record, the wrong receipt type picks the memo or error message, and the original row's "downloading" flag is never cleared, so that row cannot start a new download. Each download should update only the record that started it, whatever the user has selected since.

Today the receipt download is started for a specific bidRecordInfo: the code subscribes downLoadReceipt_FileTranOver and downLoadReceipt_FileTransferException on iDownloadFile and calls DownFile. The handlers never look at which record started the download. They read the field currentBidRecordInfo. They set HuizhiFilePath on it, branch on its ReceiptType to choose the memo or the failure message, and clear its IsDownloadReceptFile flag. currentBidRecordInfo tracks the current selection, and the transfer finishes asynchronously. So if the selection moves mid-transfer, every one of those writes goes to the newly selected row. The row that actually started the download keeps IsDownloadReceptFile set forever, and the comment in the finally block says that flag is what lets the row start a new download.

The fix is to bind each transfer to its record when it starts. The handlers get the sender, which is probably the iDownloadFile object that raised the event. I'll keep a dictionary keyed by that object with the BidRecordInfo as the value. I'll fill it right after the event subscriptions and before DownFile, so an early completion or exception can still find its entry. A small helper returns the record for a sender, or null. Other ways suggested by the code seem worse. Capturing bidRecordInfo in a lambda would mean changing how the events are wired. Snapshotting currentBidRecordInfo at the start of the handler still reads the wrong value, because the selection may already have moved by then. A dictionary keeps the existing named handlers and their signatures intact.

Threading needs care. The events probably fire on a transfer thread, while registration happens on the UI thread, so I'll lock the dictionary on both write and read. In the exception handler I'll look up the record before entering the ControlInvoke delegate and capture the local, so the delegate doesn't depend on shared state when it runs later. In the completion handler the lookup happens before the try, so the finally block can reach the same local.

Null has to be handled. If the sender is null or unknown, the completion handler should skip writing the path and showing the PDF, the finally block should skip clearing the flag, and the exception delegate should return early, before the isRemind gate and the message box. That's better than silently falling back to currentBidRecordInfo, which is exactly the bug.

One thing this leaves open: entries are never removed from the dictionary, so each finished transfer keeps its download object and record reachable for the life of the control. I'm not going to claim that's harmless. It's worth checking how many downloads a session usually starts, and whether removing the entry in the finally block and in the exception path is safe, given the completion handler may still run after an exception. For now I'll keep the change to the mis-targeting.

A test should start a download for record A, change currentBidRecordInfo to record B, and then raise FileTranOver with an existing file. It should assert that A gets HuizhiFilePath and a cleared IsDownloadReceptFile while B stays untouched. A second case raises FileTransferException and checks that A's flag clears and the message matches A's ReceiptType. A third case uses an unregistered sender and checks that no record changes.